Every test fixture builds the game's sound list its own way: clip lengths, mixer or none, sources on children or piled on one object, and playOnAwake left at its default. Sound behaviour in tests therefore varies by fixture and can drift from the scene. PairsRoom should get the same sound setup as everywhere else, one that matches how the scene holds it.

Right now the PairsRoom constructor makes a "Sounds" object and adds a SoundsController with enabled set to false. It then adds one child AudioSource per SOUND_IDS value, each with a 100-length clip, and activates the object. It assigns no mixer and leaves playOnAwake alone. The other rigs each do something slightly different. Job04 even has a Sounds() helper, but it is internal to that one test class. Rather than have everyone call into Job04, I'm moving one protected Sounds(GameObject go = null) into World, the base they all share. It sets a mixer, uses a 5-length clip and turns playOnAwake off, so no source can sound on activation. It only creates and activates its own object when no host is passed, which serves fixtures like LevelWorld that put the controller on a shared "Systems" object.

PairsRoom then just assigns snd = Sounds(). Four things change for it. The controller is no longer disabled, the clip length is 5, not 100, a mixer is now set, and playOnAwake is off. So I need to check whether any PairsRoom test relied on the controller being off or on a long clip. A test should pin down that GameSounds has one entry per SOUND_IDS value in enum order. It should also check that each source sits on a child named for its id with playOnAwake off, and that the mixer is set.